The btp_IsAssignable interop entry points in the GroupDocs.Viewer wrapper have no exception handling. When a handle is bad, the exception escapes to the native caller and the host never hears about it. Every other entry point already guards this way. These should catch failures, report them, and return an error code.

Today btp_IsAssignable for PdfOptimizationOptions calls GenericMarshaler.ToNotNullInstance(arg_0) and type-tests the result. It returns 1 or 0. Nothing is wrapped, so if the handle is invalid or null, ToNotNullInstance throws straight across the interop boundary. The doc comment above the method even admits that failures are not reported at this level. The neighbouring entry points in these wrappers already use a pattern for this. They catch PyInterruptContextException and return -1 without reporting. Any other System.Exception goes to ExchangeHost.ReportException, and they also return -1. I'll wrap the body in the same two catches and keep the 1/0 logic unchanged.

That stale comment then becomes false, so I'll drop it. The same gap exists in sibling wrappers too, including PageSize, Watermark, FileName, WebDocumentOptions, VisioRenderingOptions, CadViewInfo, Character and Attachment. They all get the identical treatment. A test should check three things. A valid matching handle gives 1 and a non-matching type gives 0. An invalid handle gives -1 with the exception reported, while an interrupt gives -1 without a report.